The shop tile drawing code in the HUD uses vague local names. In the food tile, the count of that food already in the player's bag is called `num`. In the wallpaper tile, ownership is `flag` and the swatch texture is `texture2D`. These names say nothing about what the values mean, so anyone reading or changing the tooltip, badge or buy-label logic has to trace each one back to where it was assigned. I want these locals renamed to describe their meaning. Drawing, tooltips, labels and buyability must behave exactly as they do now.

In the food tile's drawing, `num` holds `Bag.Count(this.hud.S, food.id)`, the number of that food already in the bag. It gates the `NumberBadge`, which only appears when the value is greater than zero. It also ends the tooltip after " · en el bolso: ". Beside it sits `n`, the bundle size, which shows up as " ×" in the tooltip when it is greater than 1. With `n` and `num` so close together, it is easy to mix up how many a purchase gives with how many the player holds. Renaming `num` to `inBag` separates the two. I am leaving `n` alone in this pass. Its declaration is elsewhere, and it is shared with the price comment.

In `DrawTile` for wallpapers, `flag` is `this.hud.S.wallpapers.Contains(wallpaperDef.id)`. It drives four things: the "check" icon (only when `HasIcon("check")` is also true), the " · ya es tuyo" tooltip suffix, the "Ya es tuyo" versus "Comprar el papel …" label, and the negated buyable flag in the returned tuple. Calling it `owned` makes `!owned` read as "buyable when not owned", which is what the tuple's third element means. `texture2D` becomes `swatch`, since it comes from `Palette.WallSwatch(wallpaperDef.pattern)`. Its null check still decides between `DrawTextureWithTexCoords` and the else branch.

I am deliberately not extracting helpers or reshaping the tooltip string concatenation. A pure rename keeps the change easy to review and carries no behavioural risk. `wallpaperDef`, `position` and `t` are already clear enough, so they stay as they are. The explanatory comments about the 0 to 1.5 UV range and the missing check icon still hold after the rename and need no edits.

All of these are method locals, so nothing outside these methods can refer to them and no other file needs to change. The one real hazard is a missed occurrence, or a shadowing collision if a field or another local already uses one of the new names. The compiler would flag a leftover reference. A collision with a field such as `owned` would not fail to compile, though, so I will check the enclosing classes for fields with these names before renaming.

No behaviour changes, so a test only needs to pin down output. For food, the badge should appear only when the bag count is greater than zero. The tooltip should read "name ×n · en el bolso: count", and drop the " ×n" part when `n` is 1. For wallpaper, an owned pack should return its cookie price, the "Ya es tuyo" label and false for buyable. An unowned pack should return "Comprar el papel " plus the name and true. The tooltip suffix should follow ownership and the season string. If there is no UI test harness, a manual pass over the shop with owned and unowned packs and a non-empty bag is enough.